The form for managing classes, users and lessons in Personification gives no way to back out. The only exit is the OK button, so someone who opens it by mistake, or wants to drop their edits, has no clear way to close it. The dialog should offer a Cancel button next to OK that closes it without committing anything.

Today this form declares and lays out btnOK alongside the add and delete buttons for classes, users and lessons, and there is nothing to abandon the dialog. I'll add a btnCancel field and create it in InitializeComponent. It follows the btnOK pattern: a hand cursor, visual-style back color, and position, size and text coming from resources.ApplyResources under the key "btnCancel" so the translated strings stay in the resource files. That means each culture's resource file needs btnCancel entries, which I still have to add. I'll also add the button to Controls next to btnOK.

I'm wiring a Click handler, btnCancel_Click, instead of only setting DialogResult.Cancel the way the new server-settings dialog does. This form's btnOK sets no DialogResult, so the form probably closes through code, and I want Cancel to match that. I need to write btnCancel_Click in the code-behind. It should close the form and make sure the caller sees the result as a cancel, not an OK. I still need to check whether add and delete write to storage immediately; if they do, Cancel can only skip whatever OK commits. A test should confirm that pressing Cancel closes the form and that the caller's OK path does not run.